Every test that adds a product to the bag currently sits idle after reading the added-to-bag popup, waiting for the popup to close itself before it returns. This makes each test slower than it needs to be. The tests should still never tap through a popup left over from an earlier step, but they should not pay this wait when nothing follows.

Right now AddToBag picks the size at the given row, taps addToBagButton, and waits until overlay_price appears. It reads the price and overlay_text_size. Then it waits again for overlay_price to go to null before returning those values. That last wait only matters when another step comes after. A leftover popup could cover selectSizeButton or get read by mistake as the next popup. When the call is the last thing a test does, the wait is wasted time.

I'll move the wait to the top of AddToBag, so it runs before tapping selectSizeButton, and return the result of the popup read directly. When no popup is showing, Text("overlay_price") is already null, so the guard passes at once. When an earlier call's popup is still up, the guard waits for it as before. This keeps the protection but drops the wait at the end of each test. I'll reword the summary comment to match. The existing assertions, such as the one expecting "£40.00" and "Size: Double", should pass unchanged. Tests that call AddToBag twice in a row probably show best that the guard still works.